Buying a piece with a fixed budget never lets you afford a piece whose price equals the budget. For example, with exactly 1500 to spend, the 1500-priced arms are never offered, and only cheaper parts qualify. This is surprising: if you have exactly enough money, the piece should be affordable and leave nothing over. Please make a piece that costs exactly the available budget eligible for every piece category (head, body, arms, legs, and each weapon slot). The leftover amount reported back should then be zero in that case.

Today buyAPiece<T> branches on typeof(T) and, for each of the seven piece categories, filters the matching list with price < cost before picking a random item from what remains. The documentation says "strictly below cost", and a comment in the head branch even calls out that with cost 1500 the 1500-priced arms are excluded. That comment also looks out of place, since it sits in the head branch but talks about arms. Whatever the history, the strict comparison is what stops a piece priced exactly at the budget from being bought. That is an off-by-one in what "affordable" means. Having exactly enough money should be enough.

The fix is to change each of the seven filters from < to <=. I considered pulling the seven near-identical branches into one generic helper, since the code practically invites it. But that is a bigger refactor than this bug needs, and it would blur a simple behavioral fix. So I keep the structure and change only the comparison in every branch, keeping them consistent. I also update the summary to say "at most cost" and replace the misleading comment with one stating that an exact-price piece qualifies and leaves 0. The fallback of returning null with remaining equal to cost when nothing qualifies, or when T is unlisted, is not something I am touching. I still want to read the lines that compute remaining to confirm they subtract the piece's price, so the exact-match case yields 0.

Edge cases: a cost of 0 now admits any zero-priced pieces, which were excluded before. If the lists contain free parts, callers with an empty budget will start receiving them. That is probably correct, but the callers need checking. A negative cost still matches nothing unless prices can be negative. Callers that chain purchases, spending the remaining from one call as the budget of the next, may now drain the budget to exactly 0 more often. I should check whether any caller relies on remaining staying positive, or treats 0 as a sentinel.

Tests should pin down the boundary for each type. With a list containing a piece at exactly cost and nothing cheaper, the call returns that piece and remaining is 0. With only a piece at cost + 1, it returns null and remaining equals cost. Covering all seven types matters, because the branches are duplicated and one could easily be missed.